In the download tool's main form, the check for whether NTT cooperation is turned on compares the setting's Usage value against a bare 0. The reset of the download info file writes a bare 0 for CooperationUsage as well. The meaning of "no cooperation" is therefore spread across the form as an unexplained literal, while MainDeviceType already uses a named "none" value right beside it. I want the "no cooperation" value to have one name, used the same way everywhere. This makes the intent readable and keeps these checks consistent if the value ever changes. Behaviour should stay exactly the same.

The form decides several things by whether NTTcooperation.Usage is 0. At startup it either calls StartDownload(false) or resets _infoDownload. That reset clears DownloadCompleteDate, sets CooperationUsage to 0 and MainDeviceType to MAIN_DEVICE_TYPE_NONE, and writes the file. When settings change, it first tests the old Usage to stop the running worker and timerSuppressSleep. After replacing _infoSetting, it tests the new Usage to start the worker with chgDl, or to reset the file the same way as at startup. The display code shows "連携しない" and hides the cooperation fields when Usage is 0. The keep-awake handler returns early in that same case. Each of these spots hard-codes 0.

The problem is readability and consistency, not a bug. Right next to a literal 0 for CooperationUsage sits MAIN_DEVICE_TYPE_NONE for the device type, so one "none" value has a name and the other does not. I'll use a named constant, CALTEVEX_COOPERATION_NONE, with the same value, 0, and put it next to MAIN_DEVICE_TYPE_NONE. The download info class can then refer to both as VR_RS100_Download.CALTEVEX_COOPERATION_NONE and VR_RS100_Download.MAIN_DEVICE_TYPE_NONE. One option is an enum for the cooperation modes. But Usage and CooperationUsage are stored as plain numbers in JSON, and other code probably compares them numerically. An enum would need casts at every site and could change serialization, so a constant in the style MAIN_DEVICE_TYPE_NONE already uses is the smaller step.

I have to keep every comparison the same. The "!=" checks stay "!=" and the "==" checks stay "==". Only the literal gets replaced, never the operator. The settings-change path must keep its two-phase order: one check before _infoSetting is replaced and one after. The constant's value must be exactly 0, or settings files already on disk would be read as cooperation on. Any other value of Usage still counts as "on". I need to make sure the constant has the same numeric type as Usage and CooperationUsage, so that the comparisons and assignments compile without a narrowing cast.

Other places need the same treatment. In the download info class, the constructor and the failed-read fallback assign 0 to both CooperationUsage and MainDeviceType. Those should use the two named constants too, so a failed read still looks like a first run with nothing recorded. Other literal-0 checks of Usage elsewhere in the project probably deserve the same replacement. I'll search for them rather than assume there are none.

This is a pure refactor, so a test should check that behaviour is unchanged. With Usage at 0, startup must write a download info file with CooperationUsage 0, MainDeviceType none and an empty DownloadCompleteDate, and no worker should start. With a nonzero Usage, StartDownload should run. Switching from on to off must stop the worker and rewrite the file. The display must show "連携しない" only when Usage is 0. A failed JSON read should still yield the defaults from the constructor.